The project no longer builds because several method signatures point to the generated data-object row types through the wrong namespace path. Two examples are the purchase order and purchase quotation line-extension creators, which take a production order operation row. The code base needs to compile again against the current data-set assembly, and every caller and override must keep the same method signatures and behaviour.

The two virtual methods, PurchaseOrderLineExtensionCreate and PurchaseQuotationLineExtensionCreate, qualify their operation parameter as BxPPSDataSet.DataObjects.BxPPSDataObjectSet.ProductionOrderOperationObjectRow. The nested data-object set probably sits under the BxPPSDataSets namespace, in its DataObjects sub-namespace, and not inside the BxPPSDataSet class. The same path is written wrongly across many files, for ProductTreeOperationObjectRow, ProductionOrders_LinesObjectRow and ProductTrees_LinesObjectList as well. Other files also carry stale usings: ObneTecDataSets, scheduling and routing namespaces, and usings that point at types as if they were namespaces.

In this file I only change the namespace prefix to BxPPSDataSets.DataObjects.BxPPSDataObjectSet. I leave the BxPPSDataSet.PurchaseOrdersRow and PurchaseQuotationsRow parameters alone, because they resolve correctly as nested rows of the data-set class. I could add a using or an alias here, as some other files do. The full qualification keeps the signatures clear, though, and matches how the sibling files are being fixed. The methods are virtual, so any override in a derived class has to use the same corrected type, and those still need a look. Behaviour does not change. The real test is that the solution compiles, plus a quick smoke run that creates a PO line extension and a quotation line extension from an operation.